Two display bugs in the main form need fixing. When the form switches to English, the Chinese/English toggle button keeps its old caption and its internal state, so the button shows the wrong language and the next click may not switch as expected. Separately, when server settings are read back from the device, the registration, register-reply, heartbeat and heartbeat-reply packets can come out garbled: each box shows the device's value converted into its format a second time. The packets should appear exactly as stored, in the stored format.

The English branch of the language switch sets Form_Data.English_Chinese to false and relabels the other buttons, but it leaves zh and button_CE.Text untouched. button_CE_Click decides what to do from zh, and the button is meant to show the language you would switch to. Whenever English is applied through this branch, zh and the button label can disagree with what is on screen. I will set zh to false and the label to "中文" in that branch, so it matches what the click handler expects. A test should click button_CE twice and check that the captions and combo texts change both ways, that each combo keeps its selection, and that the button reads "English" and then "中文".

The server read-back has an ordering bug. For each packet it first writes the text GetCommand returns, then sets the matching ASCLL_HEX_* combo's SelectedIndex. Changing a format combo converts whatever text is already in its box, so a packet that was already in its target format gets converted again. Reordering alone does not fix it, because the box still holds the previous value when the combo changes and that value would be converted too. So I clear all four boxes first. Then, for each packet, I get its text from GetCommand, set the combo to the returned index, and only then write the text. If the index does not change, no conversion runs, and the result is still correct.

Converting an empty string has to be harmless in the combo handlers. I expect it is, but it still needs a look. The test should switch a packet to hex, check the converted text (for example "72 65 67"), read the settings back, and confirm that both the text and the format match what the device stores.